The session's event-raising helpers in the connection code hand unclear short identifiers (dm, df, di, dn, dg, dp, dj, dk, dl) to EventHelper.SafeRaise instead of the events they are meant to fire. As far as I can tell these do not match the declared events, so the project probably does not build, or subscribers never hear about connection-state changes, station changes, requests, responses or notifications. Every raise site should fire its own named event, such as ConnectionStateChanged or EffectiveStationChanged, so that internal components and external callers are notified reliably and the code can be read.

Each On… method in this class enters a TraceContext.SessionId scope for _SessionId and calls EventHelper.SafeRaise with the sender, the event args, TraceTopics.Session, _InstanceId and sometimes _StationSettings. What it passes as the delegate, though, is a two-letter identifier that says nothing about which event it stands for. The method bodies and comments make the intent plain: the connection-state path runs OnInternalConnectionStateChanged and then raises the external connection-state event, and the effective-station path raises an internal event and then a public one. So dm should be ConnectionStateChanged, df InternalConnectionStateChanged, di InternalStationChanged, dn StationSettingsChanged, dg and dp InternalEffectiveStationChanged and EffectiveStationChanged, and dj, dk and dl the internal request-sent, response-received and notification-received events.

I could instead declare backing fields under the short names and wire them to the events. That would keep two names for one thing. The event names are what subscribers attach to, so I pass the events directly and leave the rest of each call alone. I keep SafeRaise rather than invoking the delegates myself, since it already receives the trace topic and instance id and probably takes care of null delegates and handlers that throw. The extra _StationSettings argument stays on the station-related calls.

Ordering matters here, and I leave it as it is. In the connection-state path the internal handler runs first, then the external event, and only after that is _DisconnectInProgress cleared. In the effective-station path the internal event still fires before the public one, so internal state is consistent by the time outside subscribers react. If an event has no subscribers, SafeRaise probably has to cope with a null delegate; I will check that it does.

The same kind of placeholder shows up elsewhere. In the message-handling code, dh should become InternalQueueNotificationsSuspendedChanged. Along with that, some using directives no longer resolve and need tidying, Message needs an alias to PELMEDEX.ThinBridge.Message, Localization needs to point at PELMEDEX.IceLib.Localization, and the old Session.TraceSource calls need to move to TraceTopics.Session.status, note and scope. Some spots that reach for Internal.TraceTopics probably resolve to the wrong namespace under PELMEDEX.IceLib.Connection, so I will qualify them as IceLib.Internal. Every event named in these calls still needs checking against its actual declaration.

A test should subscribe to each of these events, trigger the matching On… method, and check that the handler runs exactly once, with this session as sender and the same args instance. It should also check that InternalEffectiveStationChanged fires before EffectiveStationChanged, and that the internal connection-state handler runs before ConnectionStateChanged. One more case: a subscriber that throws should not stop the later events from firing, assuming that is how SafeRaise behaves.